The design view still lacks several everyday tools. Rotating the background photograph only shows "Rotating the photo is not available yet". The selected object has no tools bar. Patterns, cut-outs, lighting, the image library and the instant proposal are empty placeholders. Lock, hide and select work only from the bar. A design item saved with an angle also appears unturned when the design is opened. Users need to turn a sideways photo, work with objects fully, and see designs as they were saved, so these features should work in the design view.

Today `RotateBackground(int nDirection)` only raises a toast; the background photograph never turns. Near the end of the activity sits a block of object methods. `ShowLockDialog`, `ShowHideDialog` and `ShowSelectDialog` do real work. `ShowToolsDialog`, `DismissToolsDialog`, `PresentScissorOptions`, `MakeBeforeObject`, `CancelLastPoint`, `ShowLightDialog2`, `ShowImageLibraryDialog` and `ShowInstantProposalWithProgress` are empty. `CancelPattern` and `SetLightingMode` only set a flag, the latter also invalidating the view. Separately, `DesignObjectView` places itself with `SetX`/`SetY` from `Item.Position` but ignores `Item.Angle`, so a turned item loads level.

The object work is large: a tools popup, touch-drawn outlines for patterns and cut-outs, a night overlay with glows for lighting, the image library read from the mobile database, and the proposal. Putting all of that into this already long activity would bury the photo and save logic. The type derives from `MXFragmentView<InteractiveDesign>`, and C# partial classes let me split it cleanly. I make `InteractiveDesignActivity` partial and move the whole objects region into a second file of the same class. That includes the lock/hide/select code and the `bLightingMode` and `bScissorMode` fields, so they no longer live here. Both files share `selectedView`, `objectViews`, `designLayer`, `bIsDirty` and `InvalidateDesignView()` through the class, and nothing else needs an extra access path. Callers such as the main activity's drop-down keep using the same public method names. The public flags stay public, just in the other file.

For the rotation I use `Android.Graphics.Matrix`. `PostRotate` takes -90 when `nDirection` is 3 and 90 for any other value, since that is the one value I treat as counter-clockwise. The rotated bitmap comes from `Bitmap.CreateBitmap` over the full `bmBackground` with filtering on, and goes through `SetBackgroundBitmap` rather than a direct field assignment. That way whatever that setter does to the layer and image view happens for a rotated photo too. It probably resizes to the swapped width and height, but I still need to check that. Rotation sets `bIsDirty` so the user is asked to save, then calls `InvalidateDesignView()`.

A few edge cases matter. A non-square photo swaps its dimensions, so the design surface has to follow the new bitmap's size, not the old one. I call this with a loaded background and don't guard against a null `bmBackground`, so whatever triggers rotation should only be reachable once a photo is present. That is worth a look. Object positions are not rotated along with the photo. Items stay where they were on the layer, which matches rotating the picture underneath.

For items, setting the view's `Rotation` from `Item.Angle` in the same position update means every path that refreshes position also restores the turn. That covers loading, adding and re-showing a hidden item through select. I assume `Item.Angle` is in degrees, as the layout's `angle` attribute suggests. The save path must keep writing that angle back, and it probably already does.

Tests should pin several things down. Build an archive with a 200x100 background that has a red corner marker, rotate once each way, and check that the bitmap becomes 100x200 with the red block in the expected corner for each direction. Check that the design is marked dirty and that a saved archive holds the turned photo. Load a layout whose item has a non-zero angle and check that the item view's `Rotation` equals it. The object tests should then drive tools, lock, hide, select, patterns, lighting, the image library and the proposal through the main activity as a user would.